When a subscription purchase completes on a device whose culture uses a decimal comma, the price we send to the backend comes out like "4,99" instead of "4.99". The backend expects a point-separated number, so these receipts carry a malformed price. The price field in subscription requests should always be sent as a point-decimal number, whatever the device's locale settings are.

In RalrezoAPI, both places that build a subscriber payload set suscriber[PRICE] from price.ToString() with no arguments. That overload formats the double with the current culture. On a device set to a locale with a decimal comma, 4.99 therefore becomes "4,99", and that is what reaches the server. The comment above the first site already notes this behaviour. The fix is to format with CultureInfo.InvariantCulture at both call sites, which means adding using System.Globalization. I could instead force CurrentCulture to invariant at app startup. That would be broader than needed and would change how everything else in the app displays numbers, so I'll fix it where the string is made. I'll also rewrite the comment so it describes the new behaviour. Other numeric fields in this class that go over the wire probably deserve a look too, but I'm not changing them here.

The test should run the existing premium-purchase flow with CurrentCulture set to a clone of the invariant culture whose NumberDecimalSeparator is ",". It must restore the original culture in a finally block. It should then assert that the recorded receipt contains "price" as digits, a point, and digits. That pins down the locale independence directly instead of relying on whatever culture the test machine happens to use.